Two test classes each carry their own private copy of the helper that reads a number shown on screen from a run's output, and the copies have drifted apart. The one in the play tests accepts a leading minus sign, as in "-10" for a penalty. The one in the friends tests does not, so it would fail on any negative value. I want a single shared way to read these numbers that both classes use, handling thousands commas and negatives the same everywhere, so later fixes reach every test at once.

Today PlayTests defines a private static Shown(output, name). It finds every match of the escaped name followed by ": " and an optional minus sign, then digits and commas. It takes the last match, strips the commas and parses the result as an int. FriendsTests has its own private Shown with the same shape, but its pattern is only "([\\d,]+)" with no optional minus. Both comments describe the same intent, reading the text of the last shown object whose path ends with the name. One of them just documents negatives and the other cannot match them.

The cause is plain duplication. The play tests read negative penalties like -10 and -20, and their copy has "-?", while the friends copy does not. The friends tests only read GameOverScreen(Clone)/scoreText and player_1_Score, which are probably non-negative in those scenarios, so nothing has broken yet. But a score line reading "-5" would simply not match there, and the helper would either fail or pick up an earlier line.

The code suggests an easy fix: patch the FriendsTests regex to add "-?". That leaves two copies that can drift again. Both test classes already lean on ExampleRun, the static class that seeds the data directory and runs the command sequences, so that is the natural home for a parsing helper over its output. I'll move the PlayTests version, with the minus-aware pattern and its comment, into ExampleRun as a public static method. Then I'll delete both private copies and qualify the call sites as ExampleRun.Shown. A using static would be shorter, but explicit qualification makes it obvious at each call where the helper lives.

Edge cases stay as they are in the PlayTests version. Commas are removed before parsing, so "1,370" gives 1370. Last() still throws if the name never appears, which is the right failure for a test. Because the match anchors on ": " right after the name, "UIController/scoreText" and "GameOverScreen(Clone)/scoreText" are still told apart by passing the longer suffix. For the friends tests, widening the pattern only adds matches that would have failed before, so their current non-negative reads are unaffected. The FriendsTests call that passes a substring cut at "OnRemindClicked" keeps working, since the helper only sees the string it is given.

Other changes follow. ExampleRun needs using System.Linq for Last() and using System.Text.RegularExpressions for Regex. PlayTests keeps using Regex for its Countdowns helper, so its imports stay. FriendsTests may no longer use Regex or Linq anywhere once its copy goes, and that needs a look so no unused usings are left behind. It probably still uses Linq elsewhere. I should also check whether any other test class defines its own Shown that could switch over.

The existing assertions already pin the behaviour down. They cover a penalty of exactly -10 when time runs out on question 2, -20 in the two-answer run, and 0 for the wrong first answer and walk-away cases. The total is checked against points plus bonus minus penalty, the million case reads 1000000 from pointScoreText, and in the friends tests the score read from the game-over screen must appear in the challenge payload. If all of these still pass through the shared helper, the move is sound. A negative value read through a friends-style call would show the old gap is closed.